Several room-message handlers have names that hide what they handle. The combat ones are mirrorUnderAttack and mirrorDamageEvent, the points ones are NoOp2 and NoOp3, and some party handlers don't match their messages either. Rename them to follow the message names so the registrations read clearly. Behaviour must not change.

The "under_attack" and "damage_float" handlers are named mirrorUnderAttack and mirrorDamageEvent. They don't mirror anything: they record the attacker, cancel the logout countdown and handle a damage float aimed at our session. The empty handlers on StaticHandlers for "elite_points_gained" and "battle_points_gained" are NoOp2 and NoOp3, so nothing links them to their messages. In the party code, DispatchPartyMemberJoined, OnPartyLootModeSent, HandlePartyUpdatedTransfer and HandlePartyLeaderSlotSet have drifted from "party_member_joined", "party_loot_mode_set", "party_leadership_transferred" and "party_leader_changed".

I'll name each handler after its message (OnUnderAttack, OnDamageFloat, OnElitePointsGained and so on) rather than add comments, because the registration table is where people look. I'll leave the empty points handlers empty; giving them logic is a separate job. The registrations have to be updated in the same pass. I should probably also search for any other callers, reflection or string-based lookups before renaming. The build is the main check. A test could confirm that each message still reaches the same behaviour, such as the logout cancel on "under_attack".